When the app starts and checks the server for gray-release settings and a new version, any problem with the reply crashes the app. A failed request, a missing field, or a version string without the "|" separator all throw inside an async void method. The version check is also wrong: dots are stripped and the rest is read as one number, so "2.0" or "1.3" is not seen as newer than 1.2.6. Startup should survive a bad or missing reply and tell the user the server request failed. Newer versions should be detected correctly, and the mandatory-update overlay should always appear properly.

Today the method deletes the file at filePath, awaits RequestApi.GrayControl(), and indexes the JObject directly. It reads "status", then "TxRecordKey", "TxRecordID" and "AnchorDetailVersion", and after that "newversioncode", which it splits on '|' and takes elements 0 and 1. Any null token, missing separator or failed request throws. Because the method is async void, nothing above it can catch that, so the exception probably reaches the dispatcher and takes the app down. I will put the whole request-and-parse block in one try and catch Exception there. The catch shows a Growl.Info with "服务器请求失败", the same message the sibling window and the background-music fetch use, so failures look the same everywhere. A catch that broad also swallows failures from UpdateSettingString. That is acceptable for a startup check, but it means every failure gets the same message.

int.Parse(version.Replace(".", "")) turns "1.2.6" into 126 and "1.3" into 13, so a version with fewer parts such as "1.3", or a major bump written as "2.0", looks older. I could pad each part to a fixed width, but System.Version already compares part by part. Replacing both sides with new Version(...) and comparing with < is the smallest fix, and it matches what I am doing in the other window with its built-in "1.2.2". A string that Version cannot parse, such as a single number like "2", text, or more than four parts, throws. The new catch turns that into the failure message rather than a crash. The mandatory flag is still split out and never read.

The third problem is timing. ShowUpdate_Mandatory needs adornerLayer, and MainWindow_Loaded is what assigns it. If this method runs before the window loads, probably from construction, a fast reply can reach the overlay before adornerLayer exists. So when IsLoaded is false I subscribe to Loaded and show the overlay from there. Otherwise I show it right away. Loaded normally fires once, so the lambda does not need to be removed.

The other window gets the same three changes. The template and music-catalog fetches get the same try/catch treatment, so one failed startup request no longer kills the app. Tests should cover these cases:
- A reply missing "status" or "newversioncode" produces the Growl message and no crash.
- "2.0|1" and "1.3.0|1" open the overlay.
- "1.2.6|1" and "1.2.5|1" do not open it.
- "1.2.6" with no separator is caught.
- A newer version that arrives before Loaded shows the overlay only after the window has loaded.
- "newversioncode" is still saved to settings when the parse succeeds.